The settings class keeps the path of its JSON file in a field called `File_`. The trailing underscore is there only to avoid clashing with `System.IO.File`, and that makes lines like `File.Exists(File_)` hard to read at a glance. The logging helper has the same problem with `Path_`. Both fields should get clear, descriptive names. Behaviour, file locations and formats must stay exactly as they are.

Right now `Settings` builds a path under LocalApplicationData in a "GalviLix" directory, ending in "settings.json". It stores that path in a static readonly field named `File_`. The constructor reads and deserializes the file if it exists, falling back to an empty map on null or any exception. The `lastApiHost` setter rewrites the whole file and swallows write errors. The name `File_` sits right beside calls on the static `File` class, so `File.ReadAllText(File_)` reads like a typo. `Log` has the same pattern with `Path_` next to `System.IO.Path`. I'm renaming them to `SettingsFile` and `LogFile`, which say what the path points to and no longer collide visually.

A plain rename is enough. Moving the path logic into a shared helper would couple two classes for no gain, and it isn't what the task asks for. Both fields are private, so no outside callers depend on the names, though I'll still search the project to confirm nothing else references them. The field initializers, the swallow-on-error paths, the lock and the 512 KB delete threshold in `Log` all stay as they are. No new test is needed beyond making sure the build passes and that settings still round-trip through the same file.